The window's code-behind has leftover verbosity: some calls spell out full namespace paths where the short names would do, and the recipe delete handler keeps a throwaway local before its type check. Tidy these spots for readability without changing any behaviour.

Three spots read noisier than the rest of the class. The tree-view mouse handler climbs the visual tree with a fully qualified System.Windows.Media.VisualTreeHelper.GetParent. OnClosed reaches the main window through System.Windows.Application.Current. DeleteRecipe_Click stores RecipeGrid.SelectedItem in selectedItem only to pattern-match it into selectedRecipe on the next line. I want to drop the qualifiers and test RecipeGrid.SelectedItem directly with "is not RecipeData selectedRecipe". The warning message and early return stay as they are.

The risk is name resolution, not logic. I still need to check that the file's usings bring in System.Windows.Media, or the short VisualTreeHelper won't compile. I also need to confirm nothing else named Application is in scope. If System.Windows.Forms were imported, Application.Current would become ambiguous or wrong, and the full path was probably there for that reason. A clean build proves both. Manually, deleting with nothing selected should still warn, and closing this window should still show a hidden main window.